The 2 MiB size cap on subscription profiles is hard-coded in several places: the subscription download, the profile editor's JSON validation and the draft tools. These copies can drift apart, so a profile might download fine and then be rejected by the editor. All of them should enforce one shared limit.

Today SubscriptionClient rejects a response in two ways. It checks the declared Content-Length against 2 * 1024 * 1024. It then checks the running body length plus each chunk read against the same literal while streaming. ProfileEditorSession.ValidateJson and ProfileDraftTools write the same number as 2097152 or 2097152L. The values agree now, but nothing ties them together. I'll define the limit once on SubscriptionProfile as MaxBytes and have every check read it. A local constant per class would still leave the values free to drift apart.

Both download checks use a strict greater-than, so a body of exactly the limit is accepted. I keep that. The draft tools compare a long Position, so MaxBytes must widen cleanly in that comparison. Other files probably carry the same literal and still need a look. A test should pin that a payload of exactly MaxBytes passes and one byte more throws, both on download and in the editor.